The shared helper code has accumulated clutter that makes it harder to read and maintain. There are locals that are computed and never used, and placeholder names like p1 and kk say nothing about what they hold. The code also has roundabout conversions and casts, an exception variable that is captured and never read, and a default service address that is never the one actually used. The names DB.GetURl and Global.mainform4 are awkward. I want this tidied so the intent is obvious, with no change to what any helper returns or does, and every caller and test kept building.

Almost all of this is dead weight. GetLocalFileLength computes fileName from the path and never uses it. It also turns the byte count into a string and then back into a float with float.Parse before dividing by 1024. A direct (float)fileSize / 1024 gives the same value without the string round trip, so "f2" still yields "1.50" for 1536 bytes and "0.00" when the file can't be opened. PrintCenter keeps an intermediate tmp and a pointless empty-string concatenation. CheckPrint stores its result in a local only to return it. The download loop has (int) casts on by.Length and a float cast on totalBytes, and neither is needed. The catch there captures ex into di, never reads it, and just rethrows with a bare throw.

Two of these spots need care rather than blind deletion. The first is the WebRequest.Create call before the download. Its result is assigned to request and never used, but the call itself throws on a malformed URL and that exception goes to the surrounding catch. So I keep the call and drop only the variable. Removing the whole statement would change how bad addresses are reported. The second is urlwx in the member sync. It starts out as a hard-coded address, but the comment says the real address comes from the first s_oem row and a missing row or blank url means the sync does nothing. The initial value is probably never what reaches InvokeWebService. Declaring urlwx without a value lets the compiler confirm that. If any path could reach the call without assigning it, the build fails, which tells me more than a silent fallback to a stale address would. I still need to check those branches when building.

For renames, I use names that say what the value is. In PrintCenter, p1 becomes title and kk becomes width. In CheckPrint and CheckMenu, p1 becomes menuName. In the column export, TS no longer needs a throwaway new string[2], because it is assigned from Split inside the try before any use there. HC = (string)(TS[0]) loses its redundant cast. If TS were read after the catch, definite assignment would flag it, so the compiler checks this one too.

Cleaning up only this file would leave the worst names in place, so the same pass covers the matching oddities elsewhere. DB.GetURl becomes GetUrl, and Global.mainform4 becomes mainform. The call sites that must move together are Global's ServerUrl initializer, NetworkTests, program startup, the main-form test and the toolbar click handler. In DB, GetVIEW and GetTables get real parameter names and conn in place of E, and the ArrayList-to-array conversion uses typeof(string) without pre-allocating an array that is immediately replaced. These are the same kind of change and carry the same no-behaviour-change promise.

I considered going further, for example wrapping the FileStream in using or reworking the centring math. I'm holding back on purpose. The point is readability with identical outputs, and structural changes would make the pass harder to verify by reading.

Tests should pin the observable results so the cleanup can't drift. GetLocalFileLength should return "1.50" for a 1536-byte file and "0.00" for one that can't be opened. PrintCenter should give seven leading spaces for "ABC", because width 18 minus length 3 is 15 and 15/2 is 7. It should give no padding for a title of 16 characters or more, and use width 16 for titles of 8 or more characters. CheckMenu and CheckPrint should still find and miss rows exactly as before. The existing network and main-form tests should keep passing with the renamed GetUrl and mainform.